In the export code that inserts a blank line before each new group, the check of a row's first cell calls ToString twice in a row for the accessory group names. The other group names are compared with a single call. The doubled call does nothing, makes the long condition harder to read, and invites readers to wonder whether it was meant. The comparison should read the same way for every group name, with no change in which rows start a group.

The condition compares dt.Rows[i][0] against a list of group names to decide whether a blank line goes before that row. For "Accessory-Positioner" through "Accessory-Volume Tank", the cell is converted with ToString().ToString(). For "Selection", "Material", "Actuator" and the names after them, it uses a single ToString(). Calling ToString on a string returns that same string, so the second call has no effect. The only problem is readability and the mismatch between the two halves of the list. I want to drop the extra call on those nine lines so that every comparison has the same form. A related cleanup elsewhere removes Convert.ToString wrapped around a value that is already a string, so this is in keeping with that.

I could instead pull dt.Rows[i][0].ToString() into a local variable and test it against a set of names. That would be tidier, but it changes the structure more than this cleanup calls for, so I am keeping the OR chain. Behaviour does not change. A null cell in a DataRow comes back as DBNull, and its ToString gives an empty string, which is what happened before too. A test only needs to confirm that rows whose first cell is one of the accessory names still get a blank line before them in the exported sheet, and that other rows do not.